Rows in the favorites and search grids each carry a hidden third value, a hash of the grid they came from. A dropped row gets the receiving grid's stamp. Rows should hold only the source and its descriptor. This applies to saved favorites loaded at startup and to rows dropped from the other grid or from outside.

When text is dropped on a grid, the insert code splits each line and adds a row with the first field, the second field (or "" if there is only one field), and `DropLocation.GetHashCode().ToString()`. That restamps the row as the receiving grid's own. Loading saved favorites does the same with `GridOrigin.Favorites.GetHashCode().ToString()`. I want the grids to stop tracking a per-row origin. Each row becomes just source and descriptor, in both places that build rows. The drop code keeps its existing split on line and field structure. Any third field in the dropped text, such as the trailing "1" in tab-separated drag text, is simply ignored.

Inserting two values into a grid that still defines three columns would leave the third cell empty. So the grid's column definitions probably need the origin column taken out. Any code that reads that cell, or builds drag text from it, also still needs a look. Tests should cover the following:
- Favorites reload with the right sources.
- A drop that carries one, two or three fields produces the right rows.
- Dragging between the search and favorites grids still inserts at the target row.